When several materials are selected and edited together in the mirror shader's GUI, choosing a blend preset such as Cutout changes the render queue and alpha keywords of only one of them. The others keep their old queue and keywords, so the selection ends up inconsistent. The job tests also never catch this. They give every material identical values and check only the "Mirror" material. The namespace helper inspector should also run without the harness reporting an "[Error]". The tests should fail on either problem, so that multi-material editing and a clean inspector run stay covered.

The mirror GUI test builds its project through the `Materials` helper. That helper currently overwrites every material in the example file with the same values string, the same queue of 1000 and the keyword _ALPHATOMASK_ON. The test then applies "Blend Transparent Pixels=3" and "Render Type=1", but it only asserts on "Mirror": renderQueue 2450 and keywords [_ALPHATEST_ON]. The GUI's preset branches write the queue and the keywords through the single `target`, so any other selected material keeps 1000 and _ALPHATOMASK_ON. Nothing in the test would notice. The GUI side is being changed to loop over `materialEditor.targets` and to set the queue through a helper. The test has to prove that this reaches every material.

I'll add the same queue and keyword assertion for "Glass". I also want the materials to differ, so a multi-target edit is shown not to clobber a property that only one material has. Glass will carry a `_CustomProbeBoundsMax` of 5,5,5,5 that Mirror lacks, and the test will check that this value survives while "Bounds Min=2,3,4" is applied. To allow that, I'll turn the `values` parameter of `Materials` into `params string[]`. Material N gets values[N], and the last entry is reused for every material past the end of the array. Existing callers that pass one string keep their behaviour, so I don't need a second helper. I'll index with `Math.Min(i, values.Length - 1)` so the loop never runs past the array. Enumerating with a Select that carries the index keeps the loop compact. The doc comment should explain the new "last VALUES for the rest" rule.

This relies on Mirror being the first material in mirror.json and Glass a later one. That ordering is probably right, but I should check the example file before I trust the indices. The existing assertions stay in place: the Roughness check on frame 1, the `_CustomProbeBoundsMin = 2,3,4,7` line, the alpha-clip and cutoff lines, and the two Render Queue fields in frame 5.

For the namespace helper, the inspector opens a foldout header group and never closes it. That is probably what makes the harness log an error during the rename run. The fix adds the missing `EndFoldoutHeaderGroup`. The test pins it down by asserting that the output contains no "[Error]", next to the existing check on the sanitized "MyGame.Core" text field and the asmdef rename.